Opening a .bin picture from the File menu currently stops to ask a question before loading, even though a .bin file is just raw screen bytes. The load also needs to be undoable, so that Undo brings back the screen as it was before. Two more cases need to behave well. A .tap file too short to hold a tape header should be treated as not being a tape. A file that does not exist should fail quietly instead of breaking the editor.

The current test for opening a .bin file answers a Yes prompt after the file is chosen, so the open path asks the user something it shouldn't need to. I want the test to choose the file and give no reply, then check that RAM equals the picture exactly. I also want it to edit cell 0,0 to 1 before opening, then press toolStripButtonUndo and check RAM[0] is 1 and RAM[1] is still 64. That shows the open stored an undo level holding the whole previous screen, not just the edited byte. The undo code in the form now sizes its copy loops with GetLength(1) rather than a fixed 7999, and that should cover the full screen. The open path itself still needs a look to confirm it pushes an undo level before writing.

For tapes, I write a three-byte file of 0x16 0x16 0x24, which is shorter than any real header, and import it with toolStripButtonImportTap. The Yes reply covers the question that follows. The bytes should land raw at the start of RAM, followed by an untouched 64. That pins down that no header parsing reads past the end of the file. For missing files, I call readTapeFile and readRawFile on oricGraf by reflection, passing a path that was never written, the extension and null. Both should return false rather than throw. Passing null for the last argument also checks that those methods cope without it.